The camera script that orbits the claw machine has private fields with misspelled names: "Orginal" instead of "Original" for the saved starting rotation and position, and "Totale" for the accumulated rotate angle. The controller and claw scripts have similar typos ("Bron", "Glod", "Cild", "Forbit", "Setlamp"). These make the code harder to read and search, and new work would copy them. I want the identifiers spelled correctly across these scripts with no change in behaviour. Scene object names that are looked up by string, such as "glod_img" and "glod_text", should keep matching the existing scene.

In the camera script, Start caches the camera's starting localRotation and localPosition in mOrginalRotate and mOrginalPos. The reset branch in Update calls RotateAround in 5-degree steps until the sign of localRotation.y flips, then snaps back to those cached values. The mouse and single-touch rotation paths add each frame's delta to mTotaleRotateAngle. None of the logic is wrong. The trouble is only the names, and they are spread across several files that are edited together.

I'll rename them to mOriginalRotate, mOriginalPos and mTotalRotateAngle. All three are private, so every use is inside this class: the assignments in Start, the two snap-back blocks in the reset branch, and the two accumulation sites. The compiler will flag any use I miss. I'm not touching mOrginal-style logic or the rotation limits such as the -0.5f and -0.75f checks. This is a pure rename.

In the controller, mBackBronPoint, mIsBackBronPoint_X/_Y, mGlodText, glod_img, mClawCildRoot and the local glod become the correctly spelled names. The private methods ForbitOption and RecovertOption become ForbidOption and RecoverOption. The strings passed to optionCanvas.Find ("glod_img", "glod_text") have to stay as they are, because they name GameObjects in the scene hierarchy. Renaming the literals would break the lookups at runtime and the compiler would say nothing. The "playerGold" PlayerPrefs key is already spelled right and stays unchanged, so saved data is unaffected.

SetlampObj on the prize-claw controller is public and is called from the Clamp script, so the rename to SetClampObj and its call site have to change together. Because it's a public method on a MonoBehaviour, I should check that nothing wires it up by name, such as SendMessage, a UnityEvent in the inspector or an animation event. Those references wouldn't show as compile errors. The same check probably applies to the private methods, though they're less likely to be referenced that way. To verify, the project should compile cleanly. In play mode, the camera should still snap back to its original pose after a reset, the gold text and image should still be found and update after a claw, and picking up a prize should still hand the clamp object to the prize controller.